Time registrations in Melrefen cannot yet be read into the sync layer or tagged for export the way material registrations and orders are being handled. We need a time registration loaded from Melrefen with all its fields and the job number it was booked against. It also needs a stable export id written back to Melrefen. Without this, time entries cannot follow an order, or be split onto a job order, when exporting to HandymanPartner.

Right now srTimeRegistrering has only an empty constructor in this part. Nothing reads a TIMEREG record from the Melrefen RDM database, and nothing assigns its ExpId. The order side is gaining MelrefenGetData and LagJobbOrdre. LagJobbOrdre moves registrations from the main order to a job order by comparing GetJobbNr() with the job's number, so each time registration must carry its job number. I read the TIMEREG at the given Dba with GlobalFunctions.Rdm_Les and remember the Dba in MelrefenTRegDba. I copy ExpId, HSSalaryCodeID, MedarbNr, Dato, Antall, TimeKode, EnhPris, Info and Slettet. Only when the read succeeded and OrdpunktDba is non-zero do I read the ORDPUNKT and take its JobbNr into Jobb. A registration with no job, or a failed job read, leaves Jobb untouched. I return the read status so the order loader can stop on failure. I mirror srMaterialRegistrering on purpose, so both kinds behave the same.

For the export id, a registration that already has a MelrefenTimeID keeps it and returns 0. That way re-exports don't renumber entries HandymanPartner already knows. Otherwise I reread the record, take srHMPartner.Melrefen.GetNextExpId(), and treat 0 as failure (-1). Then I write ExpId back with Rdm_Skriv. Tests should cover the job number being set only when OrdpunktDba points to a readable job. They should also check that a second SettMelrefenExpId call leaves the id unchanged, and that a zero id from the generator gives -1 with nothing written.